The trader flag component is hard to read. Its misspelled "requare" naming is spread across the field that lists which resource types have sprites, the SetupFlag parameter and the local sprite renderers. The locals also carry numbered names like spriteRequare2 and spriteProduce1 that say nothing about which flag or slot they stand for. I want these names to say what they hold, in line with the naming cleanup going on in other scripts. Behaviour must not change. The child objects named "requare_0" and "requare_1" must still be found, because the flag prefabs use those names.

SetupFlag takes the required and produced resources and returns early when a flag object is missing, when resourceSprites is null or not exactly 3 long, or when either array is null or empty. It then switches on the number of required resources. With one it turns on smallFlag and sets its "requare_0" and "produce_0" renderers. With two it turns on bigFlag and fills "requare_0", "requare_1" and "produce_0". Sprites are chosen by looking up the resource type's index in the list field typesRequare, which starts with FOOD and MATERIALS.

The trouble is only the names. typesRequare is misspelled and also misleading. The produce sprites are looked up through it too, so it is not about required resources at all. It maps resource types to positions in resourceSprites. I'll call it spriteTypes. The parameter becomes require. The locals are named after the flag and slot they belong to: smallRequire and smallProduce in the one-resource case, and bigRequire0, bigRequire1 and bigProduce in the two-resource case. The numbers then match the child index, not a running counter across both cases.

I'm leaving the "requare_0" and "requare_1" strings passed to transform.Find alone, even though they have the same misspelling. They name child objects in the scene or prefab hierarchy. Changing them here without renaming the objects would make Find return null and throw on GetComponent. Renaming the objects is a separate asset change. I'm also not adding a guard for IndexOf returning -1 or restructuring the switch, since this pass is meant to keep behaviour exactly as it is. The new local names must stay unique across switch cases because C# shares one scope for them, and the chosen names do.

Because SetupFlag is public, renaming its parameter could only matter to a caller using a named argument. Whoever calls SetupFlag probably passes the arguments by position, but I'll search for "requare:" to be sure. spriteTypes is private, so nothing outside the class can depend on it. I'll also check that nothing reaches the old field name through reflection or a string lookup.

A test should show that the output is unchanged. Build a component with small and big flags whose children are named "requare_0", "requare_1" and "produce_0", plus three sprites. Calling SetupFlag with one required resource should turn on only smallFlag and set the sprites at the expected indices. Calling it with two should turn on bigFlag and fill both require slots and the produce slot. Null or empty arrays should return early and leave both flags as they were.